When an HL7 message contains only its header segment, the message-type parsers crash before they read anything. Each `Parser` override starts at segment index 1 and takes its first three characters without checking whether that segment exists, so a header-only message throws an index-out-of-range error. Such a message should parse cleanly, with every optional or repeating part left empty. This matters because header-only messages can reach us from real senders.

Each `Parser(string[] segments, char fieldSeperator, char[] encodingChars)` override begins the same way. It sets a position counter to 1, because index 0 is the header that the base parser handles, and at once reads the first three characters of the segment at that position to get its name. If the array holds only the header, there is no element at index 1 and the read throws. The rest of each parser is a sequence of while/if checks on that name (SFT, then UAC, NTE and so on), and any name that fits no check ends parsing.

The smallest fix is to guard that first read. When the position is past the end of the array, the name becomes an empty string. An empty name matches none of the segment checks, so every list stays empty and, probably, each repeating property comes out as an empty array, the same as when those segments are absent today. I prefer this to an early return at the top of each parser because the empty-array assignments at the end of each method still run. I also don't need to check how each loop advances later. The same one-line pattern goes into every message class that repeats this opening, across many files.

This guard covers only the missing second element. A segment shorter than three characters still makes Substring throw, and I leave that as it is. Tests should parse a header-only message for several message types, expect no exception, and check that the collections are empty rather than null.